The business-layer Account component does not yet expose an account summary. Pages that need an account's market value, total amount invested and cash balance have no way to get those three figures. Add a business-layer call that returns them for a given account ID.

The Account class in FMStocks_Bus already wraps FMStocks_DB.Account for other queries. Each wrapper clears GlobalException, creates the DB object, and on failure reports through Helpers.RaiseError using m_modName. The DB layer has a Summary(AccountID) that returns a one-row recordset. No business method reads it yet, so a summary panel would have to call the data layer directly. I'll add GetSummary that returns MarketValue, TotalInvested and Balance as ref decimals, not a recordset. Callers want three numbers, and ref parameters keep the call shape the web pages probably already expect.

If the recordset is empty, the ref values are left as the caller passed them. The pages must seed them, probably with zero. Each field goes through SystemExtensions.ToDec, which should handle DBNull, though that needs a check. On an exception I initialize GlobalException and call RaiseError with "GetSummary(" + AccountID + ")". A test should log in as a seeded account and check that the summary figures match the positions and balance.